Grabbing the current video frame as a Bitmap gives an image that can later show garbage, change under the caller, or crash when drawn or saved. The decoder keeps reusing and disposing its frame buffers, and the image still points at them. Callers need a snapshot they can hold as long as they like. Separately, shutting down or disposing the player can throw a null reference when the incoming video frame queues were never created, for example with no video stream. Teardown should cope with that case without throwing.

The frame-to-Bitmap method currently builds a Bitmap over the DecodedFrame's unmanaged buffer by passing Content_Ptr[0] and Content_Linesize[0] as scan0 and stride. Its own comment admits the result is only valid until that frame is refilled or disposed. Once the method returns, the queue lock no longer protects the frame, so the decoder can overwrite or free the memory while the caller still holds the Bitmap. I'll keep the wrapping Bitmap but make it a temporary inside a using block. I'll return new Bitmap(source) instead, which copies the pixels into managed memory while the frame is still protected. The cost is one copy per grab. I prefer that to making callers manage the frame's lifetime. The width and height selection stays the same, and so does the null return when no frame is available.

In the teardown path, incomingVideoVacantFrameQueue and incomingVideoQueue are locked without any check. Locking a null reference throws, and these queues are probably left null when no video pipeline was set up. The audio queues right after them already have a null guard. I'll wrap both video blocks in the same guard and keep the per-frame lock and Dispose inside unchanged.

Tests should check that a grabbed Bitmap keeps its pixels after further frames are decoded and after the player is disposed. They should also check that closing a player whose video queues were never created does not throw. I still need to look at whether callers dispose the returned Bitmap; with a copy they now own it outright.